Calling the engine factory with a script engine type that has no dedicated engine crashes with a NullReferenceException. Such types, None among them, should get a plain SQL query engine instead, the same way the three-argument overload already behaves, so callers never hit a crash.

In the multi-argument CreateEngine, Mongo providers return early. After that, the switch on setype assigns engine only for the types that have a case, such as LinqToMongoDB and GraphQL. Any other value, None included, leaves engine null. The code right after the switch then dereferences it, and the existing comment even admits that this throws a NullReferenceException. The three-argument overload already falls back to a SqlQueryEngine, so the two entry points disagree.

I could add an explicit case for each missing type, but that leaves the next new enum value broken in the same way. A default branch that builds a SqlQueryEngine from mainService, projectService and provider covers every unhandled type at once and matches the other overload. I'll also rewrite the comment to describe the fallback.

For a test, I'll take a type with no case of its own, LinqToSql with a SQLServer provider and null services, and assert that the result is a SqlQueryEngine. That checks that construction works with null services and doesn't throw.